The print dialog has three problems. For ordinary users without administrator rights, the printer list fails to load. The printable area starts in the wrong place because the page size is used where the unprintable margin offset belongs. The printer properties step never shows the driver's settings window, and it ignores the current settings. All three should just work for normal users.

The queue enumeration opens a `PrintServer` with `PrintSystemDesiredAccess.AdministrateServer`. Listing local and connected queues only needs read access, so asking for administrate rights probably fails for most users. The parameterless constructor is enough. In the device-caps block, indices 110 and 111 are `PHYSICALWIDTH` and `PHYSICALHEIGHT`, the full paper size. The values feed `drawAreaXUnits` and `drawAreaYUnits`, which sit beside `HORZRES` (8) and `VERTRES` (10) and describe where the printable area begins. They should be the physical offsets, 112 and 113. With the current values the origin lands at a full page width and height. I'll still check how the values are later converted to DIPs, to confirm they are treated as offsets.

The second `DocumentProperties` call passes mode 2, only `DM_OUT_BUFFER`. It copies out the driver's default DEVMODE, never shows a prompt and ignores `pDevModeInput1`. Mode 14 (`DM_IN_BUFFER | DM_IN_PROMPT | DM_OUT_BUFFER`) seeds the window with the current settings, shows it, and writes the result back. The return value then matters: a cancel (`IDCANCEL`) probably should not apply the output buffer. I'll look at whether the code after `GlobalUnlock` handles that. A test should check that a normal user gets the queue list and that a printer with non-zero hard margins gives a small draw-area origin.